Creating an employee through the service rejects any contract that already carries an EmployeeID. Because of this, the first employee, who must be their own manager, cannot be created through the service and has to be written straight to the database. New employees should be creatable with a caller-chosen id, so a self-managed first employee can go through the normal path.

CreateEmployeeAsync throws InvalidActionException whenever contract.EmployeeID is not Guid.Empty. Every employee needs a ManagerID, so the first one has to reference its own key. That means the caller must know the id before the insert and send it in. The guard blocks exactly that, and the test works around it by adding an Employee to the DbContext directly. I am dropping the guard so that a supplied id is accepted.

An empty id still has to end up as a real key. The mapper is changing so an empty Guid in the source no longer overwrites the destination's Guid, which means a new entity keeps the key it gives itself. I am relying on that rather than adding per-service Guid.NewGuid checks. The employee test should create a self-managed boss through CreateEmployeeAsync, then create a second employee without an id. While I'm in the file, I'm renaming DeleteEmployeeAsync's customerId parameter to employeeId.